When the game restarts from INITSCENE, for example after half an hour in the background, the new splash screen asks for permission again. A single permission result then triggers extra reactions such as duplicate toasts, because earlier splash instances still respond. Each result should be handled once, by the current splash only.

Today PermissionPopupManager subscribes an anonymous delegate to AndroidBuddy.OnAndroidPermissionCallback right after the first CheckPermissions, and its own comment says the handler is never removed. The event is static, so when a long pause reloads the game from INITSCENE and a fresh splash subscribes, the destroyed manager's delegate stays attached. Every later result then runs once per splash that has ever existed. That probably means repeated toasts and touching BlackBack on dead objects.

The fix is to keep the delegate in a field and unsubscribe it in OnDestroy. An anonymous lambda cannot be removed, so I have to store it. OnDestroy matches the object lifetime better than OnDisable, which would drop the handler while the popup is only hidden. If the handler was never added, removing the null field is harmless. The test starts the game, denies once and counts the "toast:" markers. It pauses 1801 seconds to force the reload, waits for the new BlackBack, denies again, and requires the same count.